The cashier's main menu has no way to annul a closed sale receipt from the current shift, and no way to hand out goods already paid for by an advance (avans) receipt. Cashiers need both operations in the menu, with fast keys, alongside the existing refund entry.

The main form's constructor builds the menu with AddEntry calls. Each call takes a caption, a FastKeys value and a delegate into domainService: exchange rates, client withdraw, refund and so on. The domain service is getting EnterNulabelReceipt, which opens the receipt search for annulment, and EnterAvansReceipt, which opens barcode entry for an advance receipt. Nothing reaches them until the menu offers them. So I add two entries after "Возврат": "Аннулирование чека" bound to FastKeys.ShowNulabelReceipt, and "Выдача по авансу" bound to FastKeys.ShowAvansReceipt. This follows the existing pattern, and the fast-key handling stays as it is.

Those two FastKeys members probably still need defining, along with their key assignments in the cash profile. Otherwise the menu code won't compile or the keys won't respond. I also need to check that the new keys don't clash with existing bindings. A test should confirm that each menu entry and each fast key opens the right domain form.